The plans exporter no longer builds against the reworked vimexp project API. Its matrix helpers refer to the 3x3 matrix type under the wrong namespace. Its image-options path is built from a project file type that probably no longer fits the new layout, where sheets live in their own folder. Exports should build and write sheet output where the project now expects it.

Today the `PlansExporter` constructor builds `imageOptionsFilePath` from the branch folder plus `Project.MakePath(Project.FileType.ImageOptions)`. The `Create` and `@get` extensions on `Matrix4` take and return a `vimexp.Matrix3x3`. Related code now puts `Matrix3x3`, `Vector3` and the Vimexp2 scene types under `vim`, while `Vector3d` stays in `vimexp`. So the matrix signatures probably point at a type that has moved. I'll switch only the 3x3 matrix to `vim.Matrix3x3` and keep `vimexp.Vector3d` for the position, rather than moving both. I still need to check that every caller of `Create` and `@get` passes the `vim` type.

For the path, sheets seem to be organized as a folder: imported sheets now get a folder name from their owning file. So I'll use `FileType.Sheets` with an empty name, which should give the sheets folder itself. I need to confirm that `MakePath` accepts an empty name and still returns a usable folder path. I also need to check whoever reads `imageOptionsFilePath`, since it now points at a folder rather than a file. A test should pin down that this path resolves under the current branch folder.